The career-flow test in JobsRacesTests taps through steps the game no longer shows when a car is bought in the garage: a purchase confirmation and a car bag offer after selecting. Those stray taps land on whatever sits at those spots and can push the test off course before it checks that the career page is visible. The test should follow the flow as it now plays, and the file should be tidied of clutter.

Today the test taps the garage, a car, buy, then taps at (470, 465) to confirm. Later it selects the car and taps at (710, 490) to close a car bag offer before tapping career at (1080, 460) and asserting that UipStroy is visible. If buying no longer asks for confirmation and selecting no longer opens the offer, those two taps hit whatever is underneath and could open something unintended or move focus. So I drop both taps and keep the rest of the sequence, including the frames each remaining Tap runs, though the timing around buy and select shortens by the frames the two dropped taps ran. The assertion on UipStroy is what pins this down. It has to pass with the shorter sequence, and it would catch a dialog that still appears and blocks the career tap.

While I'm in the file, the Shows helper looks unused, so I delete it. I also move the mServer field up with the other fields instead of leaving it beside StartServer. I should confirm that nothing else calls Shows before removing it.